The three auto-edition tests for Folha each repeat the same four lines. Those lines set the module to Folha, build the export environment, force its command to "EDITA:<name>" through reflection, and make sure Folha's assembly is loaded. The tests also each load the export XML file and find a stored configuration by its name attribute, with the same long expression. Adding another edition test means copying all of this again, and the copies can drift apart. I want that shared setup and lookup written once, so each test reads as the job it checks, with no change in behaviour.

Today EdicaoAutomaticaGravaOFiltro, EdicaoDosAfastamentosLeADataComODiaPrimeiro and the AvisoPrevio test each prepare the run the same way. They set RadarInstance.Modulo to Modulo.Folha and construct an EnvironmentInfoExportacaoAutomatica for Modulo.Folha. They then set its ComandAutoExp property by reflection to "EDITA:" plus a configuration name, and assert that typeof(global::Folha.EntryPoint) is not null so the Folha assembly is loaded. Only the name differs between them: ResumoCalculo, AfastamentosTexto and AvisoPrevio. After the dialog is handled, each test loads the XML, takes the root's "configuracao" elements and picks the single one whose "nome" attribute matches. The problem is not a bug. It is duplication that hides what each test is really about and invites copy-paste mistakes in the next test.

I plan two small private static helpers in the test class. The first takes the configuration name and returns the prepared environment. It does the module assignment, the construction, the reflective set and the assembly assertion, in the same order as now. Its doc comment can say it stands for -AUTOEXPEDITA:name run in this process. The second takes a file path and a name and returns the matching XElement, using XDocument.Load, Root.Elements("configuracao") and Single on the name attribute, as the tests do inline now.

I could move the setup into a constructor or fixture, since xUnit builds a new instance per test. But the name differs per test, and one test rewrites the XML before the environment is made. It is simpler to keep it an explicit call each test makes where the setup used to be. A shared base class would be overkill for one file. Making the lookup helper take the path, not the data folder, matters for the AvisoPrevio test. That test already has a variable for the full path, while the other two combine dados with "exportacaoAutomatica.xml" at the call site.

The order of side effects must stay the same. In the AvisoPrevio test the file is rewritten before the environment is made, so the helper call goes where the old lines were, after the File.WriteAllText. In the Afastamentos test the culture switch comes after the environment is built, and I keep that. The Single call still throws if a name is missing or duplicated, so a broken fixture fails as loudly as before. The lookup happens after the dialog closes, as now, because the point is to read what OK wrote.

Nothing outside this file needs to change. The helpers are private and only reuse what the tests already call. The reflective set on ComandAutoExp stays, since the tests cannot pass a command line. I still need to check that no other test in the file repeats the same setup and could use the helper as well.

The existing assertions are the check. The dialog handlers still capture the shown competence, dates or ticked employees. The stored values are still compared: "10/2026" and "Mensal" for Resumo de Cálculo, "2026-01-10T00:00:00" for the afastamentos start date, and ids "1" and "2" for aviso prévio. If all three still pass unchanged, the refactor has kept behaviour, so no new test is needed.